The building tests check passive income against a fixed number. One compares PPS to the gem's bare profit, and another expects the combined building profit times 2. Once the global profit multiplier changes, for example through hero or class effects, these tests fail even though the game is correct. They should follow the real multiplier.

Two assertions in BuildingsTests build the expected PPS by hand. The first expects it to equal gem.Profit.Value, as if nothing multiplies a single gem's output. The later one expects (one + two) * 2, where the 2 assumes the global profit factor is exactly two at that point in the test. Probably PPS is the sum of building profits times GameManager.Instance.Profit.Value. That factor depends on the starting hero and the other setup in the run, which is also shifting in the hero and spell tests. So the literal factor makes these tests break for the wrong reason.

I will read GameManager.Instance.Profit.Value at assertion time and multiply by it, in both places. I prefer this to forcing Profit to a known value in setup, because the tests then still check that the building sum and the multiplier combine correctly, and they hold whatever the multiplier happens to be. The PartOfProfit checks already use a ratio, so the multiplier cancels out and they need no change.